Settings handling has no test showing that values survive a save and reload. That includes a game path with non-ASCII characters and a nested UI scale value. There is also no test of what happens when the settings file is damaged. A damaged file should be set aside, not lost, and the kill switch it holds should lean towards "off", so a corrupt file never quietly turns the feature on.

Settings are loaded through Settings.Load from the resolved DataRoots, and Save writes them to roots.SettingsFile. Nothing checks that a Cyrillic game root like "D:\Гра" comes back unchanged. Nothing checks that a number stored under Data.Ensure("ui") reads back through Str as "1.25". Nothing pins down the recovery path either: when the file is truncated JSON, Load should still return an object, record where it copied the damaged file in BrokenCopy, and leave KillIn reporting true for the resulting data.

I'm adding one test beside the existing JSON tests. Each run gets its own directory under the temp path, keyed by a fresh Guid, so runs don't collide. I save, reload, and check the values and that BrokenCopy is null. Then I overwrite the file with a cut-off "{\"statsOff\": tru" and reload. The copy should exist on disk and KillIn should return true. I still need to confirm that Load really behaves this way for a parse failure. If it doesn't, Load needs fixing, not the test.